Several places in the server code use local names that say nothing or mislead: `item2` for the episode returned by the library scanner, and similar leftovers elsewhere. Reading and reviewing this code is harder than it should be. Rename these locals so each says what it holds, with no change in behaviour.

In the scanner's episode lookup, the local that holds the found or newly created episode is called `item2`. The method keys `index.Episodes` by season id and first episode number. On a miss it builds a `MediaItem` of type Episode, adds it to `db.Items`, caches it in the index and returns it. The name suggests an unrelated second item, though the comment above the lookup explains the keying. I'll rename it to `episodeItem`. Extracting a helper or reshaping the lookup would go beyond a naming cleanup, so I'll leave the structure alone.

The same pass covers other misleading names: `dir` for a dictionary of items by id, `owners` for photos sorted by date, `css` for a label, `maxAge` for an `Access` value, `ids2` and `subIds`. Renaming `showProgress` to `includeQuality` changes an optional parameter name. Any caller that passes that argument by name has to be updated, so that still needs a search. Nothing else should change. Existing scanner tests should pass untouched, especially ones where a second file for the same season and episode returns the same item.